The unit constructors (Units.Length, Units.Dimensionless and the rest) are getting new named-argument names: the owner, the displayed symbol and the backing property name. ClsArched still calls them with the old names Input_Class, Name and Friend_PropertyVariableName, so it falls out of step with the rest of the project. It needs to use the new names, with no change to the symbols, descriptions, tooltips or behaviour the user sees for W, L and the rise-to-span output.

ClsArched builds its width W and length L as Units.Length, and RiseToSpan builds a Units.Dimensionless. All three use named arguments: Input_Class for the owning object, Name for the displayed symbol, and Friend_PropertyVariableName for the property the value binds to, which is "W", "L" and "RiseToSpan". Other classes such as ClsSupportChair are moving to a parameter argument in place of the older identifier argument. The unit classes are probably renaming their constructor parameters to parent, Symbol and parameter, and in VB a named argument has to match a parameter name, ignoring case, or the call fails to compile. So I rename only the argument labels here. The values, the With initialisers (Col0Color, BaseOverrideSet calling SlopeUpdate, SetDefaultFeetMeters) and the RiseToSpan defaults all stay as they are.

I keep named arguments rather than switching to positional ones like some ClsSupportChair calls. Named arguments keep these long calls readable and guard against order mistakes if the signature changes again. The rest of ClsArched, past these hunks, probably has more calls with the old labels, and the whole project still needs a search for Input_Class, Name:= and Friend_PropertyVariableName on unit constructors. A test should confirm that the parameter strings still resolve to the W, L and RiseToSpan members, that file save and load still round-trips, and that the displayed symbols "W", "L" and "r" are unchanged.